The client application's framework window no longer compiles against the current messaging and business layers. Its calls that fetch case-management user info still pass the operator id list under an argument name the messaging call no longer accepts. The file also imports a number of namespaces it does not use, some of which may no longer exist. I want this file to build again with its behaviour unchanged: the operator ids still filtered to those with a role assigned, as before. That way the rest of the client, including the reworked welcome window and menus, can be built and run.

In this part of the framework window, the code resolves which operator ids have a case-management role. If the window's own `_opIdList` has entries, it calls `Messaging.GetCmUserInfo` with that list. Otherwise it falls back to the `opIdList` passed in. Either way it keeps the keys of `OpidRoleDict` whose value is greater than -1. Both calls pass the list as a named argument spelled `OpIdList`. The messaging method's parameter now appears to be `opIdList`, probably renamed to follow parameter casing conventions. A named argument has to match the parameter name exactly, so both call sites fail to compile. The fix is to spell them `opIdList`. I'm keeping the named form rather than switching to positional arguments. `GetCmUserInfo` may have other optional parameters, and naming the argument keeps the intent clear and the binding unambiguous.

The using block is the other problem. It pulls in dialog, subscription, dashboard, wizard, BO window, maintenance, lifecycle, relational and Myria entity namespaces. As far as I can tell, nothing in this partial class uses them anymore. If any of those namespaces was moved or deleted in the restructuring, the directive alone breaks the build. I'll drop them. I'm leaving the `WITH_DEVOVERFLOW` conditional import alone, along with the imports the file still relies on: Telerik localization, the timer and TaskBand aliases, and the business layer root. Before deleting each directive I need to confirm the file compiles without it. An extension method or a type used only in a rarely-compiled branch could still depend on one.

The same cleanup is happening in sibling partial files of the frame. There, `Abstract.GETWindow` has to be qualified as `Windows.Abstract.GETWindow`, and the case-management role type is now `BusinessLayer.CaseManagement.CaseUserRole`. I should check whether this file refers to either of those under the old names too. I'll also search the solution for any other `OpIdList:` named arguments.

Nothing about runtime behaviour should change. The ordering of `_opIdList` over the parameter stays as it is. So do the null and emptiness checks on `cmUserInfo` and `OpidRoleDict` in the fallback branch, and the `> -1` role filter. A test should pin down that only ids with a non-negative role come back. It should also check that the instance list wins when both lists are given, and that an empty or null dictionary yields an empty list in the fallback branch. The build itself needs checking with and without `WITH_DEVOVERFLOW` defined.